When a call succeeds, the string read back from the shared buffer in m_djStudio.szBuffer can carry stray characters. These are terminator padding and text left over from an earlier, longer result. Callers should get only the current result, cut off at the first terminator.

Right now, on ERR_NOERROR the method resets m_djStudio.m_errorLast and builds a string from the whole szBuffer char array. It then calls Trim before returning. The existing comment already admits the flaw. The whole buffer is converted, so any '\0' terminator and whatever sits after it end up in the managed string. That tail is filler plus the remains of a longer earlier result. Trim strips only whitespace, so none of this is removed, and a short result comes back as the short text plus garbage.

I'll look for the first '\0' with IndexOf and, if one is found, take the Substring before it, then Trim as before. I could try to clear the buffer between calls instead. But the buffer is shared and filled elsewhere, so cutting at the terminator here is the local fix. If there is no terminator, the full buffer is kept. A test should fill the buffer with a long result, then a shorter one. It should assert that the second call returns only the short text. The else branch is left as is.